In the DataCenter module, the code that reads the server address row calls the JSON it pulls from the "address" column a "queryString". That name is misleading, because the value is a serialized address object and not a query. Readers should be able to tell what the value holds without tracing where it goes.

The method takes the first row of the server address table and stores row["address"].ToString() in a local named queryString. It logs that value, and if it is not empty it deserializes it with JsonUtil.toObject into a DBAddressInfo. The value is JSON describing an address, so calling it queryString suggests a SQL or URL query and confuses anyone reading it. I'm renaming the local to addressJson because that says what it holds. The change is local to this block, with the declaration, the log call, the null-or-empty check and the deserialization. Since it is a local variable, nothing outside the method depends on it.

I'm leaving the log text "queryString is:{0}" as it is. Changing it would alter log output that someone might grep for, and that is better done as its own decision. Behaviour stays the same, including the null fallback when the column is empty. No new test is needed beyond checking that the existing tests for this path still pass and that it compiles.